The XML doc comments on StorageBase and its protected constructor use a misspelled `remembers` tag, so the warnings about never changing the on-disk options version don't appear in IntelliSense or generated docs. One closing tag also has a stray space. The region wrapping the CurrentOptionsVersion property has a meaningless placeholder name. These should be cleaned up so the important notes actually surface.

Right now the class summary and the constructor summary each carry a `<remembers>` block. That isn't a recognized XML documentation element, so tooling probably ignores it and the "IMPORTANT GOTCHA" text about PRIVATE_RUNTIME_FILE_OPTIONS_VERSION and p_iCurrentOptionsVersion never shows up where developers would look. The class-level closing tag is also written `</remembers >` with a space. I'll switch both pairs to `<remarks>`, which is the standard element for extra notes, and normalize the closing tags. I'm keeping the wording of the notes as is, since changing their content isn't the point.

Separately, the region around CurrentOptionsVersion is named "MyRegions", which looks like an editor default. Since the region holds the property, "Properties" fits alongside the existing Constructor and Methods regions. Both the `#region` and `#endregion` labels need to change together. None of this touches behavior, so there's nothing meaningful to unit-test. The check is that the project builds without new documentation warnings and the remarks appear in IntelliSense.